After I open the field form from a screen with the new-item button, saving or deleting that screen no longer refreshes the list that opened it. Instead it refreshes the screen's own field grid, and the screen is closed right after, so the opener's list keeps showing old data until it is reloaded by hand. Saving or deleting a screen should always refresh the list it was opened from, even after its field form has been used.

The form uses the shared static Funcoes.glDelegateFuncao as its callback to the opener. After fTela.Gravar() succeeds, or after fTela.Excluir() in the delete case, it runs Funcoes.ExecutaFuncaoDelegada(Funcoes.glDelegateFuncao) and then closes. The existing comment says this works "while the delegate still belongs to it", but that assumption does not hold. The "ITEMNOVO" case sets Funcoes.glDelegateFuncao = AtualizarGrid so the field form can refresh this form's grid. That assignment is never undone. So once a field has been added, save and delete run this form's own AtualizarGrid on a form that is about to close, and the opener's refresh is lost.

My fix is to capture the delegate when the form is created, in a readonly field initialised from Funcoes.glDelegateFuncao. Right before the refresh call on save and on delete, I put that captured value back into the shared delegate. Restoring it right after the field form closes would not work well, because the field form is opened through principal.AbrirAjustarFormulario and may be non-modal. It is simpler to restore the value at the two points where the opener's refresh is actually needed. Writing the value back into the global, rather than calling it directly, also leaves the global pointing at the opener after this form closes. That is probably what other code expects. Other field buttons that change the delegate probably benefit too. A test should open the form, add a field through the new-item button, then save and then delete, and check each time that the opener's refresh runs and this form's AtualizarGrid does not.